Dragging the map doesn't feel like holding it. The swipe moves the camera by screen inches no matter the zoom, so the ground slips away from the finger when zoomed out or in. The point touched should stay under the finger throughout a drag, at every zoom.

Today the input controller divides the finger's screen delta by `Screen.dpi` and hands that to `onSwipe` as the camera's swipe. That value ignores the camera's projection and zoom, so ground distance per inch is wrong at almost every zoom. The input will instead hand over the camera move that keeps the ground under the finger, divided by `orthographicSize`. The camera then has to scale it back by a sensitivity that follows its zoom. For sector 1 I set `SwipeSensitivityMin` and `SwipeSensitivityMax` to 3 and 12, the same as `MinZoom` and `MaxZoom`. If the view interpolates sensitivity across the zoom range the way I expect, that gives back the exact ground move. How `CameraView` maps zoom to sensitivity still needs a look, and so does whether zoom really is the orthographic size.

A test should tap the ground, drag, hold still so there's no inertia, and check the tapped point sits under the end position within a small distance. Swipes now move less ground at minimum zoom, so the test's loop to reach the city border needs more swipes.